In the downsampling routine, the upper-bound clamp for row and column ranges wraps the last source index in an explicit float cast that the compiler applies on its own anyway. Simplify it for readability, leaving the clamping behaviour exactly as it is.

The averaging loop computes `row1` and `col1` as the smaller of the scaled next boundary and the last valid source index. The comment explains why: the loop is inclusive, so it must not read past the array when `(row + 1) * scaleHeight` reaches `originalHeight`. The current code casts `originalHeight - 1` and `originalWidth - 1` to float before passing them to `Math.Min`. An int converts implicitly to float or double, so the same `Math.Min` overload is chosen without the cast. The cast adds noise and suggests a conversion subtlety that isn't there.

I'll drop only the casts and keep the `Math.Min` call, the truncating `(int)` cast on the result, and the comment. The results are identical, including at the last row and column, where the clamp still gives `originalHeight - 1` and `originalWidth - 1`. No other code needs to change. Any existing test that covers a scale where the boundary lands exactly on the original size should still pass, which confirms the clamp still stops at the last index.